The UI tests each carry their own way of answering the dialogs the program opens. The start-up tests have a private timer helper and their own logon driver. The menu tests and the schedule tests each have another version, and these versions differ in how they read message text and which button they press. I want the start-up tests to use the one shared way of answering dialogs that the other tests use. Then a logon, a refusal message or an error box is handled the same way everywhere, and a fix to dialog handling only has to be made once.

Today StartTests declares Answering and LogOn as Friend Shared functions. Answering starts a 50 ms timer. On each tick it collects every open form that is Modal and Visible. If a form has a private msgbox_text field, the helper records that text and sets DialogResult to OK. Otherwise it hands the form to the optional other action, or closes it when no action is given. LogOn returns such an action. It types the user name and password, then presses btnOk the first time and btnCancel on any later call. The press goes through BeginInvoke so that it runs after the current tick, which lets a message box opened by the press be answered on the next tick.

The problem is duplication. MainMenuTests has its own DialogCloser, and the schedule tests have a Ui module. Each of these answers dialogs with small differences, and only some of them read the swErrorMessages label. The shared FormsUi module now has a public Answering. It reads text from both kinds of message box through MessageText, and it keeps a seen set so that a dialog is not handled again on every tick while it is still closing. Because of that, the copy in StartTests should go rather than be kept alongside. I am not keeping a local wrapper either, because that would bring the divergence back.

The shared Answering takes an optional reply of type DialogResult, which defaults to OK, before the optional other parameter. If the old calls kept passing LogOn positionally, the action would land in the reply slot. So both call sites must name the argument as other:=. The default reply of OK matches what the old helper did for message boxes. The logon tests therefore keep the same behaviour without passing reply.

LogOn also leaves StartTests, so it has to be reachable from the shared module. It probably moves into FormsUi next to Answering, and I need to check that it keeps two behaviours. It must press Cancel after a refusal, or the wrong-password test would loop on the Logon form. It must also defer the press past the tick. The seen set matters here: if the Logon form reappears as the same instance after a refusal, it might not be handed back to other a second time. I need to look at how the shared tick treats a form that is still open after its action runs.

The tests should still fix down three things. A correct admin logon returns an empty list of message texts, sets gbLogonOk to true, and sets gnEmployeeId and gSecurityId to 1. A wrong password returns exactly the single text "The user name or password is not correct.", leaves gbLogonOk false, and shows no MdiMainTab. That exact one-element result is the best check that the shared helper neither records a message twice nor misses it.